The W-BUS test classes each open their own Session. Because the bus layer's ODX system holds its log files for the whole process, a second session in the same run cannot open. Running the full suite together should work, not only one class at a time.

Today HistoryTests and BlockmodeTests each declare IClassFixture<Session>, so xUnit builds one Session per class. The bus layer's ODX system keeps its log files open for the life of the process, so whichever class's session opens second cannot open. I am moving both classes into one named xUnit collection whose collection fixture is Session. That way every class in the collection shares a single Session, and the classes run one after another rather than in parallel. Disposing the session after each class would not free the logs, so one shared instance per process is the only choice that fits.

Sharing changes what the History test can rely on. Its old check asked for exactly 25 recorded Reply entries, and it also asked that records[4] be recorded. But the last answer stops the session, and that can happen before the answer is logged. So I will instead check that each of the first 24 records is in the recorded log entries. The ShortNameValue assertions stay as they are.